Several engine test classes, this free-spin choice suite among them, each keep their own copy of the helper that taps a button by path and then runs the engine, and some keep a frame-stepping wait as well. The copies already differ, so one shared definition is wanted.

In the free-spin choice tests, Tap(path, seconds) is a private static helper. It asserts that EngineHost.Tap found a button, failing with "no button at " plus the path, and then runs EngineHost.Run for the given seconds. The same body appears in the tournament, slot flow, meta and services tests, but the default seconds vary: none here, 0.5f in MetaTests, 1f in ServicesTests. The RunUntil copies differ in frame limit and failure message. I'll put one internal static Tap and RunUntil in StartTests, since every suite already calls StartTests.StartGame. A `using static StartTests` import keeps every Tap call unchanged, which is lighter than a shared base class.

This file always passes seconds explicitly, so the shared default of 1f doesn't affect it. Every local copy has to go, though. A local method with the same name would be picked before the imported one, so any leftover copy would keep its own behaviour. MetaTests calls that relied on 0.5f probably need a look, as do PersistenceTests, which loses its detailed timeout message and its 300-frame limit. No new test is needed: the existing suites should pass as before.